The Get calls in the thread tests pass a bare null as the image argument, next to other positional values, so a reader cannot tell what it means. The client's parameter names are being cleaned up. These calls should say plainly that no images are sent, and the test must still check that two calls sharing a thread keep the same history.

The thread test calls client.Get twice, for a string and then for SecretResponse. Each call passes, by position, a null right after AILogType.Trace, then 1024, another null, and "Default" as the shared thread name. That first null is the images argument, but nothing at the call site shows it. The client's parameter names are also changing: other tests move from textFormat: to threadId: for the thread name, and from validateResponse: to validate:. So every caller needs a look to confirm its values still land where intended.

I will name only the first null as images: and leave 1024, the second null and "Default" positional. C# accepts a named argument before positional ones only if it sits in its declared position, so images must still be the fourth parameter of Get. I need to check that against the new signature. Naming every argument would be clearer still, but the smaller edit matches the validation tests. The test should still show that "Default" reaches the thread parameter, so the second call recalls BETA.